The test suite has two copies of the same code for picking an unused loopback port. One is inside the back-office test base constructor and the other is in the HTTP rules tests. I want a single shared way to get such a port, so that the copies cannot drift apart and new report tests can rely on it.

At the moment the BackOfficeTestBase constructor binds a TcpListener to the loopback address on port 0, reads back the port it was given, stops the listener, and then starts BackOfficeServer on that port. HttpRulesTests has its own private ClosedPortUrl helper that does exactly the same thing, only to get a URL with nothing listening on it. I'll move the probe into a public static method on the base class that returns the port. The constructor then just calls it and carries on as before: it starts the server, sets ServerUrl, signs in, and sets Salesclerk.

Making it static matters because HttpRulesTests does not inherit from the base class. It can call the method without starting a server, which means its own helper and the System.Net and System.Net.Sockets usings can be deleted. One known gap stays: after the probe stops, another process could claim the port before it is used. I'm keeping the same behaviour and not fixing that race. The test that expects a "连接服务器失败" failure should pass unchanged, and the fixture-based report tests should still start and sign in as before.